The logger export and import have no model for logger data in the XML classes. The model covers the pattern's blasters, such as the Blaster3000, but nothing below the logger: its holes, the detonators in each hole, a detonator's flags and GPS position, or the file's fingerprint. Logger files therefore cannot be written or read back through the serializer like the rest of the pattern. The model should describe a logger, its holes and dets, with objects as elements and values as attributes, so that exports round-trip cleanly. An unset detonator timestamp should simply be left out.

The serialization model in this file is a set of plain classes, for example rootPatternBlasterBlaster3000. Each one carries SerializableAttribute and XmlTypeAttribute with AnonymousType=true, and names its nested types by the path from the root element. For the blaster part of a pattern this is enough. There is no type for a logger, though, nor for the holes and detonators it records, so the logger export and import have nothing to serialize into. I will extend the model in the same style rather than hand-writing XML with a writer. That keeps one serializer and one naming scheme for the whole document.

The shape follows the rule the logger format uses: objects become elements and values become attributes. The logger holds its holes as an array marked XmlElement("Hole"). The serializer then writes each hole directly under the logger with no wrapping Holes element. The property is still named Holes in code so callers read naturally. The logger's ID, LogMode, SubMsMode, Line1 and Line2 are attributes. Each hole has an array of Det elements plus UUID, Name and Extra attributes. A det has two child elements, Flags and Position. Its attributes are RimId, Order, Delay, DelaySP5, Timestamp, Status and TestResult. Flags is all attributes: Extra, Leaky, Missing and Retrace. Position holds Lat, Long and Hmsl as decimals, so coordinates are not rounded through a double on the way in or out. The fingerprint is a single class whose Value is XmlText, so it appears as the element's text rather than as an attribute.

Delay and DelaySP5 are strings, not numbers. That lets the file carry whatever formatted or blank value the logger gives, without the serializer forcing a numeric form. Order is a uint, since a firing order is never negative. Timestamp is a DateTime, and a det may have no time yet. I pair it with TimestampSpecified, marked XmlIgnore. By the serializer's convention that flag controls whether the attribute is written, and on read it shows whether the attribute was present. Bool and enum attributes have no such flag, so they are always written, with false or the first enum value as the default. That is acceptable for flags like Leaky or Retrace.

The types refer to three enums: rootPatternBlasterLoggerLogMode, rootPatternBlasterLoggerHoleDetTestResult and rootPatternBlasterLoggerHoleDetFlagsMissing. I still need to check whether these exist elsewhere in the model or must be declared. Their member names decide the attribute text in the file, so they have to match what the logger writes. The new types sit at the end of the namespace, after the blaster types.

Other things need a look too. The blaster, or the pattern's root type, needs a property that points at the logger. The root type also needs one for the fingerprint element. Without those links the serializer will never reach the new classes. The export and import code that fills and reads these objects changes alongside this, and it has to set TimestampSpecified whenever it sets a timestamp.

A test should serialize a logger with two holes and several dets, then check three things. Hole and Det appear as repeated elements with no wrapper. Values such as RimId, Order and Lat are attributes. Flags and Position are child elements of Det. A det without a timestamp should produce no Timestamp attribute and should read back with TimestampSpecified false. A full round trip should keep the decimal positions and the string delays exactly. The fingerprint text should survive as element content.